Several test classes each reset the game's static tutorial flag in their own constructors, and each keeps its own copy of the free-port lookup. A class that forgets the reset can inherit a tutorial left on by an earlier test and fail. Every test should start with the tutorial off, and the duplicated helpers should be shared.

AccountTests sets DialogueSystem's static tutorialEnabled to false through reflection in its constructor, because a tutorial test may leave it on. StoreTests and DialogueTests do the same, and MainScreenTests wraps the reset in its own SetTutorial. AccountTests also defines a private FreePort that opens a TcpListener on loopback port 0, reads the port and stops it. StoreTests repeats that logic inline. Any new test class that leaves out the reset picks up stale state.

The common base GameTest already clears the data directory and calls Host.Reset() for every test, so that is where I will put the tutorial reset. I will move SetTutorial and FreePort there as protected static helpers. The per-class constructors then go away. AccountTests no longer needs System.Net.Sockets, although it still uses System.Net. The base reset runs before the AccountTests constructor body, so the order stays correct. Tests that want the tutorial on still call SetTutorial(true) after setup. The existing suites, run in any order, should pass with the tutorial off by default.